In a team competition, exports of a team event (final ranking, diplomas, pool ranking, dispatch and the like) name the wrong people. A participant or fighter in such a phase is a team, but the exports treat its id as a judoka id. When a team's id matches some judoka's id, that judoka's name is printed in place of the team's, and otherwise nothing is printed. These documents should show the team's name and club, and list the judokas of each team, while individual competitions stay as they are.

Today the participant export calls `p.Judoka1(DC)` and, if it finds a judoka, writes that judoka's nom and prenom. The combat export gathers `participant1` and `participant2` ids and picks the matching entries from `DC.Participants.vjudokas`. Both assume a participant id is a judoka id. In a team competition it is an `Equipe` id, and team ids and judoka ids can overlap. A team with id 3 then prints as whichever judoka has id 3, which is probably worse than printing nothing.

In the participant export I want to branch on `DC.competition.IsEquipe()` first. There I look up the team in `DC.Participants.Equipes` by `p.judoka` and write its `libelle` as nom and its `club`. Under that element I nest the team's judokas, taken from `vjudokas` by `equipe`. The old judoka path stays as the fallback, so a missing team still behaves as before. In the combat export, teams are written as `judoka` elements with ID, nom, club and clubNomCourt, plus their judokas nested inside. I could add a separate `equipes` element, but the existing stylesheets probably resolve fighter names by looking up `judokas/judoka` by ID. Keeping that shape means those templates keep working without changes. Both places need the same team-judoka listing, so I will put it in a small shared helper.

There are a few edge cases. `vjudokas` holds one view per event entry, so a judoka can appear more than once. The helper therefore groups by id and keeps the first entry, the same way the combat path already deduplicates. In the combat path a null libelle, club or club short name becomes an empty string, because `XAttribute` does not accept null. In the participant path `SetAttributeValue` simply leaves out a null attribute. A team with no judokas just gets no child elements.

Other parts have to follow. `vjudokas_epreuve` is keyed by weight event. In team mode it should be keyed by the team event, so lists for the team event collect the entries of its weight events. A test should use a team competition whose team ids collide with judoka ids. For each export type it should check that team names appear where teams are meant, that team members appear in the lists, and that the colliding judoka is not printed in a team's place.